The payment-closing check rounds every money value through a helper called `aam`. Nobody reading the code can tell from that name what it does. It actually rounds to cents with halves going away from zero, and the whole one-cent tolerance comparison depends on that rule. The helper should have a descriptive name that says it rounds currency, so the intent is obvious where it is used. The rounding results, the credit-surcharge split and the accept/reject outcome of closing a sale must not change at all.

The close routine takes the on-screen sale total and adds the credit-card surcharge. For each credit payment it recovers the base by dividing the paid amount by one plus the percentage, then takes the surcharge as the difference of the rounded values. It compares the net paid amount, total paid minus change, against the sale total including surcharge, and accepts a gap of up to one cent. Every one of those steps passes through `aam`. Its name hides that it is `Math.Round(valor, 2, MidpointRounding.AwayFromZero)`, chosen deliberately over the default banker's rounding. The only place that explains this is the doc comment on the helper inside `PDV`.

I am moving that helper out of `PDV` and giving it a name that states its purpose, `ArredondarMoeda`. All calls here are unqualified. That is fine only if the new method is reachable from this class the same way `aam` was, so I need to confirm where it ends up living.

I am not going to inline `Math.Round` at each site. That would scatter the midpoint choice across eight lines, and one slip back to the default mode would quietly shift cents. Keeping a single named helper preserves one point of truth for the rule.

The semantics must be identical. The comment's own examples make the midpoint behaviour concrete: 2.345 becomes 2.35, -2.345 becomes -2.35, and banker's rounding would give 2.34 instead. Negative values matter here, because `diferenca` can be negative when the customer underpays. Since `aam` is removed from `PDV`, any other caller in the project would stop compiling, so I still need to search for remaining uses and update them in the same change.

Tests should pin down a few things. The midpoint cases above, positive and negative. The surcharge split from the comment: 110.00 paid at 10% should give a base of 100.00 and a surcharge of 10.00, adding back exactly to 110.00. The change case, where 50.00 paid with 8.00 change settles a 42.00 sale. Finally, a one-cent difference in either direction should still be accepted, while anything larger is rejected.